The pending-document list's filter view pastes the filter text stored in the session (EventArg) straight into its SELECT. Values from that filter should reach the database as bound parameters on the query's command, the same way the other filter screens in the project are being changed to handle it.

Right now the query is built from a fixed select over 协同办公_公文时限 and 协同办公_公文类别, limited to unfinished items (完成标志='0'). Session["EventArg"] is then appended verbatim inside " and (" … ")", followed by the order by. Whatever literals the filter holds go into the SQL text as-is. The DBZenberia instance is only created after the string is finished.

I plan to pass the filter through DBUtil.ParameterizeFilter, the shared helper the other filter pages are switching to. It needs the target command so it can attach parameters to it. That means I have to create dbhexie before building the string and pass dbhexie.theSqlSelectCommand, which is the same reordering several of the sibling pages need. The surrounding parentheses and the ordering by 公文序号 stay the same. The exact rewriting rules of ParameterizeFilter still need a look. A test should check that a filter containing quoted values returns the same rows as before, and that those values appear as parameters on theSqlSelectCommand rather than in the SQL text.